When a data model is read and written back, a TMRelation loses its delete and update rules unless they are Cascade. A relation declared with DeleteRule="None" or UpdateRule="SetNull" comes back without those rules, so round-tripping a model silently changes its referential behaviour. Written models should keep every non-default rule.

The writer builds the TMRelation element from two attributes, DeleteRule and UpdateRule. For each one it writes the rule's name only when the rule equals RelationRule.Cascade and passes null otherwise, so CreateAttribute probably drops the attribute. That condition is inverted. Cascade seems to be the value the reader falls back to when the attribute is missing, so writing it adds nothing, while None or SetNull are never written and turn back into the default on the next read. I will flip both comparisons to != so that only Cascade is left out. I am not adding a separate "is default" check, because the existing null-means-omit pattern already covers it. I should still confirm that the reader really defaults a missing rule to Cascade.

The test edits the Customer model so that it carries a TMRelation with DeleteRule="None" and UpdateRule="SetNull". It then reads that model, writes it with EntityModelWriter, and reads the result again. It asserts that the single relation keeps None and SetNull. Using different values for the two rules catches a mix-up between them.